The check that a posted handler value is only a JavaScript function name is written out three times. The window state loader, another state loader and the class that owns the original each keep their own private copy. If the rule ever changes, one copy could drift from the others. There should be one shared check that all three call.

Right now each of the three loaders has its own private static IsHandlerName. Each one checks that the key is present, that its value is a string, and that the value matches the dotted-identifier pattern. Only then does it copy the value from the matching handler key into ControlLoadedScript, FrameLoadedScript or HeaderClickScript. The bodies are the same apart from the parameter name. The comment explains why the rule matters: the descriptor writes the handler name into the page's script as it stands. Keeping that rule in three places invites them to diverge.

I'm making the copy on Window internal and calling Window.IsHandlerName from the other two places, then deleting their private copies. I don't need a new helper class, because a Window copy already exists and is the natural owner. Internal is enough because all callers sit in the same namespace, probably in the same assembly. Behaviour shouldn't change, so tests should still show that names like "a.b_c$" are accepted. A missing key, a non-string value, or text with parentheses or spaces should leave each script property unset.